The historical exam chart view model carries a misspelling, "Calcuate", throughout its private names: the two width constants used to work out how many chart groups fit on screen, the method that recomputes that count when the available width changes, and the method that recomputes the selection window. The same misspelling also appears in a comment. Another view model uses "brith" for a birth-date string. These typos make the code harder to search and read. The names should be spelled correctly, and nothing about the chart sizing, selection or birth-date behaviour should change.

Right now the view model defines LabelCalcuateWidth (80) and YAxisCalcuateWidth (60). It has a private CalcuateMaxSize, which the AvailableWidth setter calls whenever a positive width arrives. That method subtracts the y-axis width, divides by the label width, floors the result, clamps it to MinSize, then calls CalcuateSelection and raises a change for Width. CalcuateSelection is also called from the SelectedExam setter before SelectedExam is announced. A comment near the Width getter refers to CalcuateSelection. The behaviour is fine. Only the spelling is wrong, and that hurts anyone who searches for "Calculate" to find the sizing logic.

I'll correct the names in place: LabelCalculateWidth, YAxisCalculateWidth, CalculateMaxSize and CalculateSelection. The comment gets the same fix so it keeps matching the method it names. Everything involved is private, so a rename touches only the declarations and their call sites in this class. I could add new correctly spelled members and keep the old ones as forwarders, but nothing outside the class can reach private members, so forwarders would only leave the typo in place. The call order stays exactly as it is. CalculateSelection still runs before OnPropertyChanged for SelectedExam and before the Width notification in CalculateMaxSize. The arithmetic and the constant values don't change either.

The birth-date code in the other view model gets the same treatment. The local "brith" becomes "birthDateText". It is only a local string built from the year, so renaming it can't affect parsing or the BirthDate comparison. Some other files in this cleanup probably need a look for the same misspelling too. XAML bindings or reflection-based lookups are worth checking for string references to any of these names, although private methods and constants are unlikely to be bound.

Since this is a rename, the useful test is a regression check on behaviour. Setting AvailableWidth to a value where (width − 60) / 80 floors below 3 should leave MaxSize at 3. A wider value should give the floored quotient. Changing SelectedExam should still update the selection before the property-changed event fires.